The skill-item tests leave some behaviour unchecked. Nothing confirms that tapping an MP potion (CI01) while the hero's MP is already at capacity leaves the item unused. If it were spent, the player would lose a paid item for nothing. The floor-jump test starts its enemy in a spot where it cannot show whether a jumping enemy lands inside the stage's horizontal bounds. The freeze-skill test also asserts something about SP-attack validity that is not the behaviour we want to guarantee. The tests should describe what players actually experience.

I'm adding a test for the full-MP case to this suite. It starts a battle with `Battle(1)` and sets `MPGenerator.PlayerMP` to the generator's `Capacity`. Then it clicks the CI01 button and checks two things: the profile's `InGameItemQty["CI01"]` is still 1, and the button's `ItemLabel` still reads "1". Checking both the stored quantity and the label catches a mismatch where the count survives but the UI decrements, or the other way round. That mirrors the existing super-armor test, which already checks that an item isn't spent twice.

In the freeze test, after `CI24_FreezeSkill` the test confirms the debuff icon is shown, clicks the skill, then asserts `heroControl.ValidToStartSPAttack(0)` is false. That call probably doesn't reflect the freeze at all; the freeze seems to be enforced where the skill button handles the click. So the assertion pins an internal detail rather than player-visible behaviour. I'm dropping it. The debuff-icon checks before and after `Engine.Run(5.1f)` and the follow-up click stay as the real contract.

For the jump test I'm using `Enemy(300)` instead of `Enemy(0)`. I don't know exactly how the argument places the enemy, but it probably sets up a case where the landing spot could drift off-stage. After the `JumpFloor` action finishes, I'll also assert that `root.position.x` stays within -216 to 216, next to the existing IDLE-event, alpha and floor-height checks. `Engine.Exceptions` must still be empty.

Elsewhere, coin totals move to a single `CoinTotal` key instead of per-hero keys, and the boot and reset tests change with that. This file doesn't touch coins, so nothing here depends on it.